When a periodic novedad is deleted, the "historic state" guard trusts the state value that came in with the request. The page fills hdEstado from a request parameter, so a stale or altered value could let a historic novedad through. The block should happen based on the state actually stored for that novedad.

Right now the delete path in this page checks `hdEstado.Value == "H"`. It only gets there if the linkage, concept, sequence and state hidden fields are all non-empty. hdEstado is filled from `Page.Request.Params["Estado"]`, so the check depends on what the caller sent rather than on the record. I want to look up the persisted state with `NovPeriodicaBD.Estado`, keyed by linkage number, concept code and sequence. The "Novedad con Estado Historico" message should come from that value. I still need to confirm that `Estado` exists on NovPeriodicaBD with that signature, and that it returns "H" for historic rows.

I leave the emptiness check on hdEstado in place so the entry condition does not change. The existing `validarLiquidacionHistoriConfirmado` branch also stays as it is. The occasional-novedad page has the same pattern and gets the same treatment using NovOcasionalBD. A test should show that a record stored as "H" is refused even when the request carries a different Estado.